Several UI scene managers use throwaway or misleading local variable names. In one place a local even shadows a class field of the same name. Examples are a joystick lookup called `j` or `ins`, a position vector called `obj`, and a found button called `buttoncontent`. This makes the code harder to read and maintain. The variables should get names that say what they hold, with no change in behaviour.

In the ATM manager, `OnEnable` builds a Vector3 called `obj` and assigns it as the local position of `AchievemetGameOBJ`. `ATMDeactivePlayscene` looks up the object tagged "CF_Joystick" into `j` and then enables its `TouchController`. Neither name says what it holds, and `obj` reads like a GameObject when it is a position. I'll rename them to `AchieveOBJPos` and `joystick`. This is a rename only: the values, the lookups and the order of statements stay the same.

The same cleanup applies in the paused-scene manager, where `ins` becomes `joystick`, and in the wardrobe manager. There, the local `buttoncontent` shadows a field of the same name, and the comment admits that inside the block the name means the found scene button. Renaming it to `button` removes the shadowing and lets that comment go. I have to rename every use inside each block so none of them falls through to the field. The existing null-throw caveats on `Find` and `FindWithTag` stay as they are. No new test is needed beyond confirming the project compiles and the scenes behave as before.